The copy constructors and `GetNativePointer` in the acquire wrapper classes (Statistics, SystemV4L2, SystemBlueFOX and the rest) carry needless scaffolding. There are redundant casts of null, throwaway locals like `obj` and `value`, and a separate final store into `m_`. This makes the generated-looking wrappers harder to read and review. They should be tidied so each does the same thing in plainer form, with behaviour unchanged.

Right now the constructor sets `m_disposed` to 1, then stores a cast null into `m_`. It declares an `obj` local, allocates a fixed-size block through `NativeModule.New` (224 bytes for Statistics) and fills `obj` with either the result of the copy call or null. Only then does it assign `obj` to `m_` before clearing the flag with `Interlocked.Exchange`. I can assign the copy result or null straight to `m_` inside each branch and drop `obj` and the explicit cast on the initial null. The ordering that matters is preserved: the flag is still cleared only after `m_` is set.

`GetNativePointer` likewise just returns the cast `m_` directly instead of going through `value`. The same edit applies across the sibling wrappers, each with its own type and allocation size. A test should pin down two cases. First, a successful copy yields a non-null native pointer. Second, a failed allocation leaves `m_` null, and disposal is still blocked until construction finishes.